The UI commands class has a couple of inconsistently named identifiers. The backing field for the Send To Back command is spelled with a lowercase "b", unlike its public property SendToBack and its sibling fields such as bringToFront. A local variable that holds the text tool in the text-handling path has an unclear name. I would like these names brought in line with the rest of the code, so it reads consistently and is easier to search. Behaviour must not change.

The class exposes routed commands through static properties backed by private static fields. Most of them follow the property name in camelCase: bringForward, bringToFront, sendBackward. The Send To Back field is named sendToback, so it does not match its property SendToBack. Searching for "sendToBack" misses it, and it looks like a typo. Separately, the block that casts an item to NorriLia.Tools.ITextTool stores the result in a local called ittool. That name is unclear. It is used to check that Text is not empty or whitespace, and then to fill the Text of the ObjectTextChanging message.

I am only renaming here. The field becomes sendToBack and the local becomes textTool. The public property name SendToBack, the command's display text "Send To Back", and its registered name "SendToBack" all stay exactly as they are, so XAML bindings and any external references keep resolving. The field is private. Its only reference in this file is the SendToBack getter, which I update in the same edit. Any other use inside the class would break the build, so the compiler will catch it. The local lives only inside its if block, so renaming it cannot leak out.

No logic changes. The whitespace check and the message fields stay the same. A build is the main check. An existing test, or a quick manual check, should confirm that the SendToBack command still resolves, and that editing a text tool with non-empty text still sends ObjectTextChanging with the tool's name and text.